In the test server's Main, the local variable that receives the configured server host name has a meaningless placeholder name. Readers can't tell what it holds, which makes the missing-setting check and the DNS lookup harder to follow. It should get a descriptive name that says it is the server name.

Main reads the "Name" parameter of the "Server" section under "sti" through VALLAREXConfigStorage.GetParameter, passing "__default_value__" as the default and getting the result back by ref in a local called pippo. It then compares that local against the sentinel to spot a missing setting, which per the existing comment leads to exit code -2. Otherwise it passes the local to Dns.Resolve. The name pippo says nothing about its contents. I'm renaming it to nomeServer, which fits the Italian naming of the namespace and describes the host name it carries.

This is a pure rename inside one method. The declaration, the ref argument, the sentinel comparison and the Dns.Resolve call all have to change together, and none of the logic changes. The sentinel literal, the comparison direction, the SocketException handling and the comment stay as they are. Since the local isn't visible outside Main, no other file needs touching. The useful check is that the program still builds and resolves or exits exactly as before.